In the supplier response dialog, the property that decides whether the form has unsaved changes throws when a supplier is selected but its response list has no latest revision yet. It should simply report no changes, which keeps Save disabled, instead of crashing the dialog.

Today the getter returns false early only when CurrentSupplierResponses is null. Past that check it dereferences _currentSupplierResponses.LatestRevision to compare IsEvaluationDone, ComplianceIndex and the texts. A comment there already admits that a response list without a latest revision throws. A supplier with no revisions yet is probably a real case, so any binding that reads this property blows up.

The simplest fix is to widen the guard to CurrentSupplierResponses?.LatestRevision == null. That covers both the null supplier and the missing revision in one early return and keeps the existing meaning of "nothing to compare, no changes." I could treat a missing revision as "everything is a change," but that would enable Save against nothing, and whether that is wanted needs a separate decision. The outdated comment about throwing should go.

Tests should cover three cases:
- A supplier whose LatestRevision is null returns false without throwing.
- A null supplier still returns false.
- A normal revision with a changed IsMarkedAsDone or compliance selection still returns true.